The Android phone book code still tags contacts with a contact-type value that probably no longer matches the shared contact model's type list, so this part of the app no longer lines up with the model. Contacts, groups and group members read from the phone book should carry the model's phone type, and individual contacts should still have their numbers reduced to digits only.

Three places in this file build a PhoneBookContact and set its Type to PhoneBookContact.ContactType.PhoneNumber: individual phone book items (id, name, phNo), groups (id, name, phNo) and group members (phDisplayName, phNo). For individual items there is also a check on that same value, and when it matches, Regex.Replace strips every non-digit character from PhoneOrEmailValue. The shared model's ContactType probably now names this member PhoneContact, so every reference here has to move to that name. I prefer that to putting an alias back into the enum, because an alias would leave two names meaning the same thing and make comparisons harder to read.

The check that normalises numbers needs the most care. If its comparison is not renamed together with the assignments, it either fails to build or, with an alias, still matches because both names share one value, and numbers are still reduced to digits. Other places that refer to the old member, such as view models, adapters or other platforms, still need a look. A test should confirm that loaded contacts come back with the phone type and a digits-only number, and that group and group-member entries get the same type.